The RS232 bar code dialog (RS232BarCodeDlg) still uses the designer's default names for its two buttons, button1 and button2. Nothing in the code says which is Print and which is Cancel, so readers have to look up each button's Text or Click handler to tell them apart. A UI test also reaches the Cancel button by its field name, so a test that reads "button2" says nothing about what it clicks. Give both buttons descriptive names that follow the file's m_ naming style. The dialog's layout, text, tab order and behaviour must not change, and the existing test must keep passing.

The dialog declares a PictureBox named m_PicBoxRS232BarCode, a Bitmap named m_pImage and two Buttons left with the designer names button1 and button2. In InitializeComponent, button1 is at (42, 232) with Text "Print" and TabIndex 1, and it is wired to OnRS232Print_Click. button2 is at (162, 232) with Text "Cancel" and TabIndex 2, and it is wired to OnCancel_Click. Both buttons are 80 by 24 with FlatStyle.System. Their Name properties are the strings "button1" and "button2". The other fields already use the m_ prefix, so these two are the only ones with generic names.

I will rename them to m_btnPrint and m_btnCancel. That matches the member naming in this file and says plainly what each button does. The rename has to cover the field declarations, the constructor calls, the designer comment banners, every property assignment, the event wiring and the Controls.Add calls. The Name string has to change too, so that it agrees with the field name. The designer treats Name as the control's identity, and leaving it as "button1" would make the next regeneration of the designer code confusing. The Controls.Add order stays the same (Cancel, then Print, then the picture box), so z-order and layout do not change. Location, Size, TabIndex, FlatStyle, Text and the handlers all stay as they are.

I could instead leave the fields alone and only add comments, or set AcceptButton and CancelButton on the form so the buttons' roles show some other way. Comments do not help the test, which looks the button up by name, and the form-level properties would change how the keyboard behaves, which is outside this task. A straight rename changes no behaviour, so it is the right size for the problem.

The catch is reflection. The UI test calls Ui.Get<Button>(f, "button2") to get the Cancel button and then calls PerformClick on it. Ui.Get probably finds the member by its string name, so the compiler will not catch a stale name and the test would only fail when it runs. I need to change that call to "m_btnCancel". I should also search the project for other string lookups of "button1" or "button2" on this dialog, such as other tests or code that searches Controls by Name, because those would fail quietly in the same way.

The updated test should keep its current checks: it opens the dialog from the imaging port settings menu item, asserts that m_pImage is not null, clicks the button found as m_btnCancel, and asserts that the dialog is no longer visible. That confirms the renamed field exists, that it is the Cancel button and that it still closes the dialog. A similar test that clicks m_btnPrint would be useful, but it would need the RS232 print path to be safe to run in a test, so I leave it out unless that turns out to be the case.